The ad event-argument types in TelvoVan.Common.Models, such as AdLoadingErrorEventArgs, are public in name only. Their constructors and string conversion have no body. The working versions are separate internal classes with a "2" suffix. Also, the error args' activation factory takes an HResult, while the working constructor takes an exception. I want one public, constructible class per event that exposes its data, with factory signatures that match.

Today AdLoadingErrorEventArgs is declared with an extern constructor taking a Windows.Foundation.HResult and an extern IStringable.ToString. So the public type carries the metadata attributes but has no body. The implementation, a constructor taking System.Exception that stores Error, sits in an internal AdLoadingErrorEventArgs2. That one carries the Activatable attribute pointing at IAdLoadingErrorEventArgsFactory. The factory's documentation says it must stay in step with the public constructor, yet one takes HResult and the other takes Exception. An HResult in a Windows Runtime signature surfaces as an exception in .NET, so I settle on Exception throughout.

Rather than keep two classes and forward between them, I make AdLoadingErrorEventArgs a partial class. The declaration side gets the Error getter and an IStringable.ToString that returns GetType().FullName. The implementation side is renamed from AdLoadingErrorEventArgs2 to the public name and supplies the constructor. I also define IAdLoadingErrorEventArgsClass as an internal interface, ExclusiveTo the class, exposing Error, so the class interface the type implements describes its data. NoAdEventArgs and ImageLoadedEventArgs get the same treatment, with Message and ImageData; their factories already match. Any callers still using the "2" names need updating. Tests should construct each class through its public constructor and check that the property returns exactly what was passed in. They should also check that the IStringable string is the full type name, and that the error factory accepts an exception.